Every exercise form, Deadlifts among them, builds its GIF path from the application folder using a backslash separator. The forms need to load their animation GIFs reliably wherever the app runs, so each one should join the folder and file name with a separator that works on every platform. Otherwise an exercise screen can fail to open.

Right now Deadlifts builds its animation path by appending a name that starts with a backslash, such as "\real_deadlifts_on_sb.gif", to strAppDir. It does this once in the constructor and again in both branches of menuItem5_Click, where viewcounter switches between the on and on2 GIFs. The constructor comment already says the form cannot be built when the GIF is not found next to the assembly. So if the runtime does not read a backslash as a path separator, New Bitmap probably throws and the form never opens. I am switching the separator to a forward slash, because Windows accepts it as well. This is a smaller change than rewriting every call with Path.Combine, and it leaves the concatenation style as it is.

The same literal appears in flyes, Preacher_Curls, Lying_Side_Lateral_Raises, Lunges, Good_Mornings, Chins, Rear_Leg_Scissors and Leg_Curls. I need to change all of them together and search the project for any remaining "\" paths. A test should open each form and toggle the view twice, and it should confirm that both GIFs load without an exception.